Every paged grid form that lists a pattern's records, data history, stock items or storage history builds its own stored-procedure call. Each one sets up page number, page size and pattern id, fills a dataset table, and separately runs a count procedure for the last-page label. The same twenty-odd lines are copied across many forms, and they have already drifted: some pass the page size as a number and others as text. I want one consistent way to load a page and its page count, so that a fix or change is made once.

In this form, `load()` builds a `SqlCommand` for `DataHistory_proc`. It adds `@PageNum` from `page.Text`, `@PageSize` as 25 and `@patternid` from `maindata.Pattern3`, all marked InputOutput, then clears `dsActivity` and fills the "DataActivity" table through `daActivity`. After hiding some columns it builds a second command for `CountHistory_proc` with only page size and pattern id. It opens `cs`, puts the `ExecuteScalar` result into `nlast.Text`, and closes `cs`. The storage-history, storage-details and records forms repeat this pattern almost exactly, changing only the procedure names, adapters, datasets and target tables, and the records form passes "25" as a string.

I plan to move both halves into one shared static helper, `PagedData`. `Fill` takes the connection, procedure name, page text, adapter, dataset and table name. `Count` takes the connection and procedure name and returns the text for `nlast`. The page size and `maindata.Pattern3` are the same at every call site, so the helper can probably supply them itself. The page text has to stay an argument, because one form pages two grids from `page` and `page1`. A base form class would be the other option, but the callers don't all share adapters or table names, so a plain helper fits better and keeps each form's binding code where it is.

The helper has to reproduce the current behaviour: the same parameter names and directions, clearing the dataset before filling, and opening and closing the connection around the count. I still need to check whether any other form calls these procedures with a different page size. Tests should confirm that the command carries `@PageNum`, `@PageSize` = 25 and `@patternid` = Pattern3, that the named table is refilled rather than appended to, and that the connection ends up closed after `Count`.